Currency values lose everything below one whole unit. Small incomes, such as a fraction of a coin per tick or 0.94696975 added to 1.5, get truncated away, so balances drift lower than they should and the on-screen totals lag behind. GetMoney also reports only one decimal ("1.8A", "0.0"), which hides what the player actually holds. Money should keep and report three decimals of precision ("1.800A", "0.000", "2.447"). Sums of small amounts should then add up correctly, while the one-decimal on-screen labels keep their current format.

Today MoneyTool stores an amount as a list of base-1000 groups, with index 0 holding whole units and each later index the next suffix (A, B, C…). GetMoney prints only the highest non-empty group with a single decimal digit. Anything below one unit has no place to live, so MoneyTool_Add("0.94696975", "1.5") cannot give anything sensible. Income that arrives in fractional pieces is silently lost each time it is added. Over many ticks or upgrades this shows: the coin total after an attack reads 1.7A where the true accumulated value is probably closer to 1.8A.

I want to keep integer groups rather than move to floats or decimals internally. The whole codebase already reasons in base-1000 groups, and integers avoid rounding drift over long sessions. The least disruptive fix is to add one more group at the bottom for thousandths, so MoneyList[0] becomes the fractional part and whole units move to index 1. A value of 1.8A then becomes { 0, 800, 1 }. GetMoney should print three decimals of the leading group, giving "1.800A", "37.500A", "0.000" and "999.999B".

That index shift is the main hazard. Every place that reads MoneyList positionally now means something different. In these battle tests the coin total changes from MoneyList[0] + 1000·MoneyList[1] to MoneyList[1] + 1000·MoneyList[2]. The economy tests' Coins helper has to divide its weighted sum by 1000. Game code that indexes the list directly, or builds a MoneyTool from a raw int array, still needs a look. The raw-array case matters most: { 0, 999, 999, 999, 0, 0 } used to read as 999.9C and now reads as 999.999B, because the first slot is thousandths. String consumers break too. The reward test strips ".0" before long.Parse, and that mangles "500.000", so it should parse as a decimal and truncate. Expected GetMoney strings across battle, shop, start, economy and number-rule tests all move to three decimals. HeroData.Attak_Power likewise shows "1.661A". Displayed labels such as Text("Money_1") keep one decimal, so only their values move where the lost fractions now accumulate, for example 1.5A to 1.6A.

There are several edge cases. Subtraction past zero must still clamp to "0.000", not go negative, as with 1A minus 2A or a city HP hit with "-9". Fractional input must be kept to three places and carried across group boundaries. 1.000A plus 20 gives 1.020A, 999.5A plus 1.8A rolls over to 1.001B, and a plain amount with no suffix or the "@" suffix must add into the fractional and unit groups. Inputs with more than three decimals, such as 0.94696975, need a clear rule; the expected 2.447 suggests rounding or truncation to thousandths. Comparisons like NumCompareTo and the city-fall check on zero HP have to keep working with the extra group.

Tests should pin down several things: the raw MoneyList layout for a known value; three-decimal GetMoney output, including the zero case and carries into the next suffix; and that small additions accumulate instead of vanishing. They should also confirm that gameplay totals (coins after a city falls, award parity, soldier counts) still match once read through the shifted indices.